In the summary window, the loop that builds the dead-unit counters uses a local named `num`. The name says nothing about what it holds, so the code is harder to read next to the other counts in the same method. The local should have a descriptive name, with behaviour unchanged.

Inside SummaryWindow, the loop walks every Unit.UnitType and calls CountDeadUnits(true, type). It adds the result to numOfUnits. When the result is above zero, it clones a counter, initializes it with InitializeForSummary(type, …, true), adds it to myUnitIcons, hides the name and sets the scale. The local holding the dead count is called `num`. In a method that also tracks numOfUnits, and probably other tallies, that name is vague. I want to rename it to `deadCount` so each use reads as what it is.

This is a pure rename inside one block scope. Before settling on `deadCount` I need to check that no other variable of that name is in scope in the enclosing method, so nothing is shadowed or clashes. The comparison `> 0`, the accumulation into numOfUnits and the arguments to InitializeForSummary all keep the same values. No new test is needed. Existing summary behaviour, such as which counters appear and the total numOfUnits, should stay identical.